Three things go wrong in the main window. "Utili Pensione" is disabled as soon as the program starts, and toggling the emoluments box does not bring it back. When the sector is changed with an unsaved employee on screen and the user answers Yes to saving, the record that gets stored is not the one that was typed. After closing the TFS/TFR date dialog, the main window can stay disabled under Mono. Users lose data or get stuck. The buttons should stay usable, the typed employee should be saved under the code proposed from its name, and closing the dialog should return control.

Each fault has its own cause. The emoluments checkbox is checked in the designer, and it has two handlers. The older one, CkEmolumenti_CheckedChanged, is wired through Handles, so it runs at load and disables "Utili Pensione". The switch itself is already handled by CkEmolumento_CheckedChanged, so I will only drop the Handles clause and leave the old routine in place. In the sector-change path of MdiFrmBase, the Yes branch calls CreaNuovoDipende() before SalvaDipende(CodiceNuovo, DatiAnagrafe.CodiceDipende, 0). That probably clears DatiAnagrafe first, so what gets saved is an empty record, not the typed one. Removing that call lets the save see the typed data. The routine that starts the new record afterwards should still give an empty surname. FrmSceltaData's CmdChiudi does Me.Hide(). The form is shown with ShowDialog, and under Mono hiding it leaves the owner disabled. Me.Close() ends the modal dialog, and a form shown modally is not disposed on close, so the caller can still read its values.

The tests have to pin down each of these. After each click on CkEmolumenti, the flag should flip as before and CmdUtiliPensione should stay enabled. For the sector case, "Altro Settore" and the "Tipo" combo are disabled in this version, so I will call the sector-change routine by reflection with "Pubblico", the way they would. Before that I type Rossi Mario with a birth date and queue a "Y" answer. Then I check four things: the surname is empty, FlagSettoreLavoro is "Pubblico", a row ROSSI01 exists with the right names and birth date, and its RowState is Unchanged, which shows it was actually written. Last, I click back to the Scuola sector so later tests start from the same place.

Cleanup goes in Finally: delete ROSSI01 and the saved PensSET so reruns start clean. For the date dialog, I assert that Base.Enabled is true right after the menu item returns, before checking the TFR values read from it.